Two pipeline behaviours need to be dependable. First, when an earlier cleaning stage gives a point a class that a later stage is told to ignore, the later stage must leave that point alone. It must not reclassify or drop it just because the point's original class was not ignored. Second, an output file given as a bare name with no folder must be written to the current working folder instead of failing. Both need regression tests.

For the first case, the classes a stage ignores have to be checked against each point's class as it stands when that stage runs, not as it was read from the file. Probably the pipeline takes the ignore set from the input classes or reads them once up front; I need to confirm which. The test chains an elevation stage (maxElevation 10, classify to 7, ignoring 7) into an intensity stage (minIntensity 600, classify to 8, ignoring 2 and 7). The z 20 point also has intensity 500, so it would fail the intensity test as well. It should still stay at class 7. Only the intensity-50 point becomes 8. Ordering by GpsTime, the classes should read 8, 7, 1, 1, 1, 1. That pins down both the bypass and the fact that the other points still pass through the stage.

For the second case, the likely trouble is that taking the directory of "bare.las" gives an empty string. Creating that directory or combining paths with it then fails or goes somewhere unexpected. An empty directory should mean the working folder. The test changes the current directory to the test data folder and puts it back in a finally block, because the setting is process-wide. It then checks that bare.las holds five points, since the elevation filter removes the one point above 10. If other tests in the project read the working directory at the same time, they could clash with this one, so I should check how the tests are run in parallel.